The distributed spawn-position initializer does not place particles anywhere. It holds a center, extents, seed offset and distribution choice, and it has a per-axis sampling helper, but emitters using it never get their positions set. The distribution choices should be named for what they actually do: "Gaussian" clusters particles toward the center, and "inverse Gaussian" pushes them toward the edges. Gaussian should be the default. Each new particle should land inside Center ± Extents, at a position fixed by its random seed, so effects spawn where authors expect and replay the same way every time.

Today `ForgeDistributedPositionInitializer` declares `Center`, `Extents`, `SeedOffset` and `Distribution`, and its constructor registers Position and RandomSeed as required fields. It never overrides `Initialize`, though. The base `ParticleInitializer` probably does nothing there, so particles keep whatever position they already had and the `Axis` helper is never called. The switch in `Axis` also uses the names `Box` and `BoxUniform`, which describe the shape of the region rather than the distribution. The averaged-three-draws branch clusters toward zero, which is a Gaussian-like shape. The other branch folds that peak out to ±1 with a random sign, so it is an inverse Gaussian. I'm renaming the cases and the default to `Gaussian` and `InverseGaussian` to match, and the enum definition and any callers that reference the old names still need a look. The default branch keeps returning a plain uniform value in [-1, 1].

For `Initialize` I'll follow the usual Stride pattern. I fetch the Position and RandomSeed fields and bail out early if either is invalid. Then I walk from `startIdx` to `endIdx`, wrapping modulo `maxCapacity`, because the new particles can straddle the end of the ring buffer. Each particle gets `Center` plus `Extents` scaled per component by `Axis`. `Axis` can consume four consecutive keys (key through key+3) in the inverse case. So I'll space the X, Y and Z keys four apart, at `SeedOffset + 31`, `+35` and `+39`, so no two axes share a draw and the axes stay independent. The shape, ring and speed-scaled velocity initializers get matching `Initialize` bodies with their own key ranges. The shape and velocity initializers have the same missing-override problem.

I'm not moving this into a shared base class yet. Each initializer writes different fields with different sampling, and the loop skeleton is short.

Tests should use a pool with one spare slot, so that a full ring of initialized indices doesn't wrap back onto its start. They should check that every position stays within Center ± Extents. They should check that the same seeds give the same positions. Gaussian samples should sit nearer the center on average than uniform ones, and inverse Gaussian samples should sit nearer the edges. The builder should also still resolve a Gaussian spawn distribution to the distributed initializer.